When the properties dialog builds its property definitions model, the part type is always a fresh default value rather than the type of the entity being edited. Properties that depend on the part type can therefore show wrongly. The dialog should use the actual entity's part type.

Right now the static factory for PropertyDefinitionsModelContainer already receives an entityPartType argument, but it only copies the display length unit and data type onto the container. Later, where the PropertyDefinitionsModel is created from the metadata provider, part, instance and pool, the code makes a new PartType() and passes that in. So the caller's part type never reaches the model. Anything that filters or resolves property definitions by part type probably ends up working against a default instead of the real type.

The smallest fix follows the pattern the container already uses for _displayLengthUnit and _dataType. I keep entityPartType in a private field during creation and read it back where the model is built, so the existing parameter finally does its job and no signature changes. One thing still needs a look: whether any caller passes null or a default PartType. If so, the model there gets that value instead of a new PartType(). A test should build the container with a specific part type and check that the resulting model carries that same type rather than a default one.